The Connect method in the real-time monitor has a boolean parameter whose name and documentation say the opposite of what it does. Passing false shows the connect dialog, and passing true connects straight to the previous target. Callers easily pass the wrong value. The name and docs should match the real behaviour, which must not change.

Connect takes a LoggerUnitInfo and a flag named isOpenConnectDialog, documented as "show the dialog (true) or not (false)". The body does the reverse. When the flag is false, the `!isOpenConnectDialog` branch runs OpenConnectDialog. The inline comment agrees with the code: false takes the dialog path and true connects directly through OpenConnect. So the behaviour is settled and only the name and XML doc are inverted. Flipping the logic to match the old name would silently change what every existing caller gets, so I'm renaming instead. I'll call it isUsePreviousTarget, meaning true reuses the previous connection target without a dialog. The param doc will say exactly that.

The condition and both branches stay the same apart from the identifier. Positional callers are unaffected. Any caller that passes the argument by name (isOpenConnectDialog:) would stop compiling, so I still need to search the project for those. A quick check that false still opens the dialog and true goes straight to OpenConnect pins down that nothing changed.